The chart window tests do not cover how initial chart data is built for candlestick shares or in intraday mode. A regression could drop candles, take the last candle's OHLC values from the wrong quote fields, or leave the intraday title and curve wrong, and nothing would fail. I want a test that pins down both paths so such breakage is caught.

The existing fixture tests check chart visibility and scrolling, but nothing exercises `Initialize_ChartData` when `ChartCandleStick` is set or when `Configuration.IntradayModus` is on. For candles I build a fresh share with `DataClassFactory.Create_NewDataClass_And_TestData`, close the current window and open a new `ChartWindow` so the candlestick flag takes effect at setup. Then I assert that the first curve has one point per quote. I also assert that the last point, cast to `StockPt`, carries `OPENc`, `HIGH`, `LOW` and `CLOSEc` of the last quote. Those corrected open and close fields are the likely spot for a mix-up with the raw values, so they are what the test should pin.

For intraday I reuse the same share, add sample intraday quotes through `Create_SampleQuotes_Intraday`, turn candles off and turn intraday mode on. I expect the window title to start with "Intraday Chart", and the first curve to match `QuotesChart(programContext.Configuration)` via the existing `AssertCurve` helper rather than recomputed values. `IntradayModus` lives on the shared program context, so I reset it in a finally block; otherwise a failing assert would leak intraday mode into later tests. Each path reopens the window, so teardown probably still closes the last one normally.